Subscribing to UnQuarantineObjCompleted on the web service client does nothing. When the asynchronous UnQuarantineObj call finishes, its result, including any error, is raised on a different delegate. The completion should reach handlers of UnQuarantineObjCompleted, so callers learn of success or failure.

OnUnQuarantineObjOperationCompleted currently checks a member named bp and invokes it. The name is unclear, and it is not the public UnQuarantineObjCompleted event that callers subscribe to. So a handler on UnQuarantineObjCompleted never runs, and the result and any Error are dropped unless something happens to hook bp. The fix is to test UnQuarantineObjCompleted for null and raise it with the same UnQuarantineObjCompletedEventArgs built from invokeArgs. Results, Error, Cancelled and UserState pass through unchanged, and the comment should name the real event. I will not leave bp wired in beside it, because one event per operation matches every other completion method in this proxy.

I still need to check whether bp is declared or used anywhere else. If it is, it should go or be folded into the event. A test should start UnQuarantineObjAsync, subscribe to UnQuarantineObjCompleted, and assert that the handler fires. It should also assert that the handler sees Error when the service faults, since reading the result then throws.